The InteractiveViewer project has a namespace called `Resources` that holds only the `VIVApplicationResources` class. The generated `Properties.Resources` class has the same name. Because of this clash, code in the viewer has to use long, fragile paths such as `Resources.Properties.Resources.SaveButton_Name` to reach localized strings, and the bare name `Resources` means different things in different files. This gets in the way of ongoing refactoring.

I want the name `Resources` to refer to the string resources everywhere in the viewer. The captions for buttons and modes must stay exactly as they are today.

In the button class under `WelraNia.UI.InteractiveViewer.Modes`, both caption properties switch on `m_oType`. Each case sets `_Name` from `Resources.Properties.Resources.<Key>`, either the plain name or the `_With_KeyTip` variant. Inside this namespace the compiler resolves the leading `Resources` to the sibling namespace `WelraNia.UI.InteractiveViewer.Resources`, and the rest of the path is built from there. The mode class in the same namespace uses the same `Resources.Properties.Resources.<Key>` path, but returns it directly for its name, full name and short description.

The cause is a namespace that shares its name with a class. I am not renaming the generated resource class, which would disturb the designer. Instead I am moving `VIVApplicationResources` into `WelraNia.UI.InteractiveViewer` itself, so the `Resources` namespace no longer exists. The files that imported `WelraNia.UI.InteractiveViewer.Resources` lose that using directive. In two files that import `WelraNia.UI.InteractiveViewer.Properties` alongside other namespaces, I add an explicit alias that binds `Resources` to `WelraNia.UI.InteractiveViewer.Properties.Resources`, so the name cannot be captured by another type. Once the namespace is gone, the Modes files can write `Resources.<Key>` directly.

I still need to check how `Resources` resolves in the Modes files. They pull in `WelraNia.UI.Common`, and it must land on the Properties class and not on some other type. I am also adding an alias that pins `ImageResources` to `WelraNia.UI.Common.ImageResources`. That type is probably becoming ambiguous as shared UI types are reorganised. Other changes go alongside this one:
- `MiniToolBarType` and `MiniToolBarCategory` move into `WelraNia.Common.UI`, with renamed members `SIV` and `Rotation`.
- The `KeyboardAction` switch in the form becomes pattern cases with `when` guards, probably because its values are no longer compile-time constants.
All of these have to build together.

A test should check every `ButtonType` (ApplyToBatch, ApplyToPage, Cancel, Stop, Train, Save). For each one, the plain caption and the key-tip caption should return the same localized strings as before. Every `ModeType` should likewise keep its name, full name and short description. `string.Empty` should still come back for unmatched cases in the mode getters. A build check that `VIVApplicationResources` is still found from its callers would also be worthwhile.